The printing code in the business controllers builds its file paths by gluing segments together with hard-coded Windows backslashes. This covers the printing template file, the upload "Binaries" folder and the export template log folder. On a non-Windows host those paths are wrong, so printing cannot find its template or write where it should. The paths should resolve correctly on any operating system.

Right now the printing path in this controller formats three paths with String.Format and a literal "\\" between each segment. The template is applicationDirectory, "Xml", solutionName, "PrintingTemplates", configuration.Template. The upload path, used only when configuration.TargetBusinessEntity is non-null, is built from "Upload", SolutionName, the entity and "Binaries". The log path is "Xml", SolutionName, "ExportTemplates", "Log". On Linux a backslash is an ordinary filename character, so htmlGenerator.Generate is handed a name that does not exist. I'll switch each one to Path.Combine with the same segments in the same order. The export controller, the AccessControllerCache directory handling and the EssenceCore.xml loads get the same treatment, so all of these stay consistent.

I prefer Path.Combine over building strings with Path.DirectorySeparatorChar because it also copes with an applicationDirectory that already ends in a separator. AccessControllerCache appends one, and Combine won't double it. One edge case is that Combine discards earlier segments if a later one is rooted. A configured Template that is an absolute path would then win. I should check that this is acceptable, or that configuration values are always relative. A test should build these paths on the running OS and assert the template file is found and the log path lands under Xml/<solution>/ExportTemplates/Log.